The box list page crashes with a null reference if the return-to-box-page guide coroutine runs while no guide callback is set. A stale callback can also linger from an earlier opening. Opening the page should always start from a clean guide state, and the guide step should be skipped when nobody has provided it.

Right now StartReturnBoxPageGuide waits one second and then calls the ReturnBoxPageGuide delegate without checking it. Inside that call it passes a lambda that activates GobjClosePageGuidePoint. If no caller assigned the delegate, the invocation throws. The opening method resets isGuide and isPopupWindow, but it never clears ReturnBoxPageGuide. So on a reused page instance, a callback from a previous guided opening can fire during a later, unrelated session.

I'll clear ReturnBoxPageGuide to null in the open method next to the isGuide assignment. Any caller that wants the guide then sets it after opening. I'd still like to confirm that callers assign it after the open call, not before. In the coroutine I'll null-check the delegate before invoking it, so a missing callback just skips the guide point. A test should open the page with no callback and run the coroutine without an exception. It should also show that the callback from a first opening does not fire on a second opening.